The hazard tests carry their own private copy of the "start the game and teleport to the first district" setup, which duplicates the setup the objective tests use. I want both suites to share one definition, so a change to how tests reach a district applies everywhere.

Right now HazardTests defines a private static District() that calls StartGame(), seeds Random with 1, uses the "Teleporter" station, runs "wait 3" and returns the GameScript. Two tests call it: the hazard-ball test keeps the returned game, and the spider test ignores it after setting up ownership and the saved Gadget Saber. ObjectiveTests probably already has a District() that does the same thing. Keeping two copies risks them drifting apart, for example if the seed or the wait time changes in one and not the other, and then hazard tests would run in a different district state than objective tests.

I will delete the local helper and have both call sites use ObjectiveTests.District(). I still need to confirm that method is static, reachable from this class, returns GameScript and matches the seed, station name and wait exactly, so the spider and hazard positions stay the same. I am not adding new tests. The existing two only need to keep passing unchanged.